The GUI menu item nodes, such as "Send installation telegrams", still look up their captions and tooltips through a global `ml` string table. They should use the GUI's own `Taldetec.Api.Gui.ml` table so they keep building and show the same localized texts as before.

Each node imports `ml_string` through a file-level `using static Taldetec.Api.MultiLang.MultiLangBase<ml>`. It casts ids as `global::ml.menu_send_installation_telegrams`, so both the generic argument and the enum members bind to a global-namespace `ml`. The GUI string table is probably meant to live as `Taldetec.Api.Gui.ml`. Other code, such as the new data items in `Taldetec.Data`, uses its own `MultiLangBase<ml>` with numeric ids. A bare global `ml` is therefore the wrong table, or no longer exists. A using directive outside the namespace block resolves names at global scope, so I have to spell out `Taldetec.Api.Gui.ml` in full there.

Inside `namespace Taldetec.Api.Gui.Localization.Provider.MenuItems.Nodes`, a plain `ml` already resolves to `Taldetec.Api.Gui.ml` through the enclosing namespaces. So I drop the `global::` prefix and do not repeat the full name at every cast. The same edit applies to every menu node: reset error status, configure default parameters, help index and search, multi configuring, and probably others that I still need to find. The ids and fallback strings stay exactly as they are. The tooltip code that strips "&" is left alone. A test should check that each caption and tooltip still returns the expected fallback text and that tooltips contain no "&".